The labour-productivity report viewed by month asks for the wrong period. Month keys such as "3/2024" are month first and year second, but the report sends them to the allocation-percent and labouring-config lookups reversed. So it finds no bonus coefficients or labour figures for the month, or the wrong ones, and falls back to the nearest bonus using the month number instead of the year. Each lookup should get the right month and year. Also, when the method returns no data, the progress window stays open and should close.

In the month branch of the report method, each key from recieptMonthList is split on '/'. The first part goes into `year` and the second into `month`, and the comment above says the key holds the year first. The keys are really "month/year", so `year` ends up with the month and `month` with the year. The calls then pass (month, year) to GetDataForReportLabourProductivityByMonth on both controllers, which sends the year where the month belongs and the other way round. GetDataForReportLabourProductivityNearMonth gets `year`, which is the month number, where it wants a year.

Renaming the two locals would read more cleanly. But they are used further down the loop, and I want to keep this change small. So I leave the parse as it is, swap the arguments at the three call sites, and fix the comment to say plainly that `year` holds the month and `month` the year. That keeps the next reader from "correcting" the calls back. The notes about FormatException on a non-numeric part and IndexOutOfRangeException on a key without '/' still hold, and I keep them. Separately, the `else` branch that returns null skips closing BOSProgressBar, which was probably opened earlier in the method. I wrap it in braces and close the bar before returning. The same early return in the related method gets the same fix.

A test should put a single "3/2024" row through the month view and record the parameters of each command. The allocation ByMonth procedure should receive (null department, 3, 2024). NearMonth should receive 2024. The labouring-config ByMonth procedure should receive three nulls, then 3, then 2024. The resulting row should keep "3/2024" as ICReceiptDate and carry the labour total.